The aftertreatment DPF restriction test does not produce its log. The output-file data class only holds values and has no way to write anything. The model already creates it with a file-name format, which it cannot accept. The file also depends on a parameter object model and a controls namespace that do not exist, so the project does not build.

The test should write a CSV log. It should open with the ECM's information, the filter condition and all four restriction thresholds. Then it should record each monitored packet, numbered from the start of the test. It should end with the results, so a technician has a record of the run.

Today this class is a bag of properties: ECM code, engine hours, serial number, distance, the filter condition, the before-cleaning thresholds with their display names and units, and the cleaning logs. It also has a builder for the thresholds block and a method that turns parameters into display text for the logs. That method is written against members such as Repaired, ForcedValue, SubmitChanges, SelectableValues and CNLUnitTypes, and against an enumerable legacy parameters collection. None of these exist in any part, and nothing calls the method. The only reason the file imports Torlalor.INSITE.Controls is that method, and that namespace does not exist either.

There are two problems. First, the class cannot compile because of those references. Second, there is no constructor taking the file-name format, so the model's field initializer that passes "Aftertreatment_Diesel_Particulate_Filter_Restriction_Test_{0}.csv" has nothing to call, and nothing writes a file at all. I will add a constructor that keeps the format and exposes it. I will also add a FilePath the presenter fills in, and then write the log in three stages: a header when the test starts, a line per packet, and the results at the end.

I could rewrite the display-text method against the real parameter API. Nothing uses it, though, and the values it would produce already arrive as strings from the model's display values. So I will fence it and the stray using behind a DPFRESTRICTION_LEFT_OUT symbol and leave it untouched. The header gets the after-cleaning flow and delta-P threshold values, which have no properties yet, so I will add DPFRestrictionTestAfterFlowThresholdLog and DPFRestrictionTestAfterDeltaPThresholdLog beside the before-cleaning ones. Since the after-delta-P unit only exists as DPFRestrictionTestAfterDeltaPThresholdDispUnit, I use that. The first line names the test, the device and the tool's version, which ConfigFile takes from the assembly's version via AssemblyName.GetAssemblyName.

Each line should be real CSV. A field holding a comma, a quote, a carriage return or a newline is quoted, with its quotes doubled. A null field becomes empty, because several properties may never be set. The packet columns are a static list of parameter IDs that the model sets in its own order. For each packet, a parameter missing from the values dictionary gives an empty cell, so the columns stay aligned. Packet numbers are relative: WriteHeader remembers the packet number at the start, and each row shows the difference, so the first logged packet is 1. Time is written as HH:mm:ss with the invariant culture.

The presenter builds FilePath as a Windows path. I take the folder up to the last DoubleSlash separator and create it before writing, so a first run on a clean machine does not fail. The header replaces any older file, and packets and results are appended. The model and presenter also change: the model has to call ConfigFile, SetParameterIDList, WriteHeader, WritePacket and WriteTestLog at the right moments, and the presenter has to set the path. How the resource texts such as Resources.Packet and GetText map to strings still needs a look.

A test should run the test on a simulated ECM and read the resulting CSV. It should check the following:
- The header carries the ECM code, the chosen filter condition and all four thresholds with their units.
- The column row lists Packet, Time and the monitored parameters in order.
- Packet rows start at 1.
- A value containing a comma or a quote round-trips correctly.
- The results section holds the before- and after-cleaning outcomes and the ECM's restriction test log.